The loading-screen test never reaches the case where the first load's minimum half-second display runs out before the start-up configs finish loading. At the usual frame rate the configs always finish first, so that path goes untested. The test should cover it, and the other screen tests should keep their usual timing.

The test builds the HUB scene with only LoadingAppView and starts the game. It runs until the tap-to-start button shows, checks the NETWORK_CONNECTION state at "100%", clicks the button, and follows the HUB load to its fade-out. At 60 frames a second the start-up configs load within the half second, so the minimum-display branch always ends second. If I set EngineLoop.frameDuration to 0.1 seconds before StartGame, each frame covers far more time, and the half second passes while configs are still loading.

The frame duration is static, so one test's setting would carry into the next. The ScreenTest constructor has to set it back to 1/60 for every test. I also send the tap as a direct OnPointerClick with a fresh PointerEventData rather than going through the Click helper. The helper probably does more than deliver the click, maybe stepping frames, and at this coarser rate that could push the screen past the moment where I assert the root went inactive. The battle test's kill assertion may also rely on frame timing, so I poll with RunUntil until the ranger is dead instead of asserting right away.